When a user reopens a saved unit of transport or unit of cargo, the form reads back the stored apportioned quantity (qtdRat) wrongly, or throws, on any machine whose regional settings do not use a comma as the decimal separator. The value is stored as text such as "3.00", and it should load back as exactly that number whatever the operating-system culture is. At the moment the editing screens only work on comma-decimal locales. That makes the program fragile when it is deployed on machines with other regional settings.

Every place this form turns a stored qtdRat string back into a decimal does the same thing. It calls decimal.Parse(x.Replace(".", ",")) using the current culture. This covers the nested unit-of-cargo loops and the selected unit-of-cargo paths, plus the selected unit-of-transport path, which already carries a comment admitting it assumes a comma-decimal culture. On a pt-BR machine "3.00" becomes "3,00" and parses to 3. On an invariant or en-US machine, "3,00" is read with the comma as a group separator, so the value probably comes out as 300 rather than throwing. Either way the round trip is wrong outside comma-decimal cultures.

The comment says the dot-to-comma replacement assumes the current culture uses a comma as the decimal separator, while the stored text is like "3.00". Given that, the honest fix is to parse with CultureInfo.InvariantCulture and drop the Replace entirely. The invariant culture uses a dot as the decimal separator, so the parse no longer depends on the machine's settings. I considered switching the Replace to the current culture's NumberDecimalSeparator, but that still manipulates strings to work around a culture mismatch and stays fragile with group separators. Using TryParse would hide bad data, and the existing code throws on it. I'll keep decimal.Parse and change only the provider. I'll replace the stale comment in the unit-of-transport branch with one stating the storage format.

Edge cases are worth thinking through. A stored value with thousands separators, or one that was written with a comma by older code, would now parse differently. Under the invariant culture's default number style, a comma is read as a group separator, so "3,00" would silently become 300. I should check how qtdRat is serialized when saving, and confirm it really uses the invariant culture or en-US. If it uses the current culture, reading and writing would disagree on non-English machines. Empty strings are still skipped by the existing IsNullOrEmpty guard. The file needs a using System.Globalization if it doesn't already have one; I should confirm that.

A test should set CurrentCulture to pt-BR, then en-US, then invariant. In each case, loading a record whose qtdRat is "3.00" should give 3.00m, and a value like "12.5" should give 12.5m. The test should cover both the transport path and the nested cargo path.